The AjaxRefresh node class in ServiceStudio.Model does not build cleanly. Its partial class body relies on the fields `_metadata` and `_rowNumber`, but nothing in this part of the class declares them. Several short references also resolve against the wrong namespaces from inside `ServiceStudio.Model`: the `Serializer.ModelAPIConstructorAttribute` on the internal constructor, and the `MetaModel.PropertyTypes` values used in the property descriptors. AjaxRefresh needs to compile with each of these references pointing at its intended target, and without changing how the node's properties are described or serialized. The same kind of cleanup is under way across other model node classes.

The AjaxRefresh class assigns and reads `_metadata` in both constructors, which set it to `Collections.EmptySequence<AbstractMetadata>()`. It probably also uses a row-number expression behind the RowNumber property. Neither field is declared where the compiler can find it, so I am adding `ISSSequence<AbstractMetadata> _metadata` and `AbstractExpression _rowNumber` at the top of the class. I still need to check the other partial pieces of AjaxRefresh so that neither field ends up declared twice. The other model classes going through the same cleanup, such as AggregateAttribute, JSONSerialize and AttachEmailContent, get their fields declared in the same place.

The name resolution problems come from where the code sits. Inside `namespace ServiceStudio.Model`, a short name like `MetaModel.PropertyTypes` or `Serializer.ModelAPIConstructorAttribute` is looked up against the enclosing namespaces and the usings. It can bind to something nearer than the intended type, or bind to nothing. I am not reshuffling the using directives, because a change there would ripple through the rest of the file. Instead I fully qualify each reference with `global::`. The constructor attribute becomes `global::ServiceStudio.CopyPaste.ClipboardManager.Serializer.ModelAPIConstructorAttribute`. The property types for AjaxRefreshTarget, PreviousValue, Expression and AjaxRefreshAnimationEffectType become `global::BridaNia.MetaModel.PropertyTypes.*`.

The descriptor arguments stay as they are: the names, display names, icon path and ordering. Only the way the type is spelled changes. The edge case I need to watch is that the `global::` targets are the types the short names were meant to reach. If a qualified name points somewhere else, the descriptors would carry the wrong property type. A test should build AjaxRefresh and check three things. The descriptors for WidgetOrWebBlock, PreviousWidgetOrWebBlockValue, RowNumber and AnimationEffect should report the expected property types. The model API constructor should still be found through its attribute. A freshly created node should start with empty metadata.